Committing a service's work today means calling AppServiceCommon.Commit(service, …) as a static helper, which reads awkwardly and cannot be called straight off an IAppService. I want callers to write service.Commit(…) on any IAppService, with the current commit and rollback behaviour kept as it is.

AppServiceCommon is a sealed class holding two static Commit overloads that take an IAppService. The first commits into an already open transaction, leaving the outer commit and rollback to whoever opened it, and it runs completedFunc only when it opens and commits its own transaction. The second turns a concurrency failure into a BusinessException carrying the given message. Callers must name the helper class every time. The simplest fix is to make the class static and mark the service parameter with this, so both overloads become extension methods. Existing calls of the form AppServiceCommon.Commit(this, …) still compile, and that includes AppServiceBase's new protected Commit wrapper.

I need to look at how extension resolution interacts with instance members. An IAppService that has its own Commit method, like AppServiceBase's protected one, will bind to that method first only where that member is accessible and applicable to the arguments, so the extension still applies to other calls. I also have to confirm that nothing instantiates or inherits AppServiceCommon, since a static class forbids both. A test should check that the open-transaction path leaves the outer transaction uncommitted and does not run completedFunc. It should also check that a concurrency failure raises a BusinessException with the supplied message, and that an empty message keeps the original exception.